In the relive timer dialog, the local variable holding the configured level time is called `time`. The name is vague and reads like a clock value. It should say that it is the level time, so the minutes-or-seconds label logic is easier to follow. Behaviour must not change.

In the dialog setup, the value from ConfigController.GetLevelTime() goes into a local named `time`. That local decides whether timerText shows "+{0}MIN" (when it divides evenly by 60) or "+{0}s". The name `time` says nothing about what the value is, and next to timer text and coin costs it is easy to mistake for elapsed or remaining time. I am renaming it to `levelTime` to match the getter it comes from. This fits the same cleanup elsewhere, where terse names like `ci`, `li` and `flag` become descriptive ones.

This is only a rename, so the modulo check, the division by 60 and the format strings all stay exactly as they are. The existing comment still holds: 120 gives "+2MIN" and 90 gives "+90s". I do not need to edit any other code for this local. A test, if there is one, should check those two outputs, and that a non-multiple of 60 stays in seconds.